The task library should build and behave the same under Mono as under .NET. Today it does not. Some of the enum member names used for progress styles, message-box options, icons and responses probably clash with Visual Basic keywords or trip the Mono compiler; ERROR is the most likely example. Closing the performer window from code is also treated as a user cancel under Mono. The goal is a project that compiles cleanly on Mono. Task authors would use the renamed members: CONTINUOUS, YESNO, OKCANCEL, FAULT, INFO and ALERT. Message boxes, progress styles and window closing should work as before on both runtimes.

SingleTaskPerformer turns task requests into Windows Forms calls. On a progress-style request, the performer maps MARQUEE and PERCENTAGE to progress bar styles. ShowMessageBox maps the request's Options onto YesNo, OK or OKCancel buttons. It maps Icon onto Error, Information, Question or Warning. It then turns the DialogResult back into a MessageBoxResponse and falls back to NONE for anything unexpected. The request-side enums are being renamed so they avoid keyword-like names such as ERROR and underscored forms. Once that happens, these Case labels no longer compile. The performer has to follow the new names, and the same goes for RunnableTaskStatus in the form task, where DIALOG_REQUEST becomes REQUESTING.

I am keeping the mapping and only renaming the members. I could fully qualify the old names or escape them in brackets, but that keeps the fragile identifiers and depends on how each compiler handles them. The fallback is the one place where behaviour can shift. If NONE is no longer a member of MessageBoxResponse, Case Else needs another value. OK is a reasonable choice. With the button sets mapped here, a result outside Yes/No/OK/Cancel should rarely occur, and an unmatched Options value leaves the buttons at their default anyway. Still, a caller that checked for NONE should probably be looked at.

Alongside this, PerformerForm needs care. Mono reports every close as UserClosing. The form should raise CancelRequested only when no DialogResult is set and the form is still visible. Tests should check each option and icon mapping and each button response. They should also check that the Case Else fallback yields OK. Finally, a close from code must not raise a cancel, while a real user close still does.